The data processor extension node no longer compiles cleanly alongside the new frame-subscription work. Another imported namespace now also defines `Frame` and `SignalValue`, so these short names are ambiguous. The signal-encoding helper has also moved off the message. The node should build and encode signal values as before.

In the extension node, encoded signal values are written into the data buffer by calling `message.EncodeSignalValues(encodedValues, data, dataLength)`. Each returned signal, physical value and enum text becomes a protobuf signal value via `ToProtobufSignalValue`. The encoding helper now extends the collection of values to encode rather than the message. That probably works because those values already carry their signals, and so their message. The call becomes `encodedValues.EncodeSignalValues(data, dataLength)`. The loop that builds `newValues` stays the same, including the comment that the returned values may differ from the requested ones.

Separately, the file imports namespaces that now both expose a `Frame` and a `SignalValue`. Rather than fully qualify every use, I add using aliases. `Frame` maps to `CanKingService.Data.Frame`, and `SignalValue` maps to the protobuf `Kvaser.CanKing.Protos.Frame.SignalValue`. Another file importing the extensions host gets the same `Frame` alias. A test should check that encoding through the node still returns the actually encoded physical and enum values.